Importing a delimited text file (such as a CSV of points) into layers does nothing when no OLE DB provider is available, for example under Mono. Choosing the file leaves the table list empty, and the import and the data preview get no rows. Without OLE DB the text file should still be listed and imported, the same way the database-open dialog reads such files.

Today, when FormImport.smethod_8 returns no OleDbConnection for the chosen file, the file-selection code simply returns. Nothing lands in cmbTables, and txtDataFile is not filled. Later, the fill step always builds an OleDbDataAdapter on that null connection for FromDataFile imports. The reader-producing path returns null whenever the connection is null. So on a platform without the OLE DB text driver, the whole data-file route is dead. FormImport already has ReadTextTable, which probably parses the file the way FormOpenDatabase does and names the table the way the text driver would (e.g. pts#csv). Reusing it keeps table names consistent with what saved favourites and column mappings expect. Writing a second parser here would risk diverging from that.

I branch only when the connection is null, and in the import and reader paths only when importType is FromDataFile, so the OLE DB path is unchanged wherever it works. Other import types still return null. In the import and reader paths the file path comes from item.SourceXColumn, which is apparently where this item keeps it. I need to confirm that. If ReadTextTable returns null, I fall back to the empty table, or a null reader, rather than throw. The grid cell painters also need fallbacks for private DataGridView members that are missing under Mono. A test should pin down that a CSV with no OLE DB yields the expected table name in cmbTables and the expected rows on import.